The barcode data holder that every symbology encoder reads from is accessed under a different, often meaningless name in each encoder: `zv`, `zx` and `ui` here, `EncodedData`/`SetChecksum`, `Values`, and `m_Data`/`SetOutput` elsewhere. Encoders should share one readable vocabulary for source codes, codes with an appended check character, and the step that appends it. Otherwise each new encoder is hard to write and review.

The extended Code 39 encoder works in three steps. It validates that the raw code values in `zv` are all ASCII. It expands each value, computes a check character from the expanded string, and hands it to `ui` along with the `AddCheckDigit` and `ShowCheckDigit` flags. When encoding, it then picks `zx` if a check digit is added and `zv` otherwise. The logic is fine, but the names tell a reader nothing. Other encoders reach the same concepts through `EncodedData`, `Values` and `m_Data`, and through `SetChecksum`, `SetOutput` and `SetDisplayText`. I'm renaming the members rather than wrapping them. Aliases would leave two names for the same list in the data class.

The three members this file uses become `SourceCodes`, `ExtendedCodes` and `ExtendWithChar`. Code 39, the 2-of-5 symbols, GS1-128 and Code 11 move to the same names. Code 11 appends a string, so it probably wants a separate string-extending variant. Behaviour must not change. Tests should therefore pin the encoded output and the displayed text for extended Code 39, both with and without the check digit, against the current results.